The ConfirmStartJob request and response types used by the scan browser converters now come from the general browser sequence library. The converters still refer to the scan library's copies. They need to use the shared types so the scan sequence exchanges the same job-confirmation data as the other browser flows.

This V4_8 converter pulls ReqConfirmStartJob and ResConfirmStartJob from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. It maps them to and from the MessageScanBrowser4_8 DevReqExtConfirmStartJob and DevResExtConfirmStartJob types. The SDK-side interface types now belong to SequenceGeneralBrowserLibrary.IF, so the converter has to name those. The class names stay the same. Only the namespace moves, so pointing the two using directives at SequenceGeneralBrowserLibrary.IF should be enough here, provided the body uses the short names. I keep the converter's own namespace, SequenceScanLibrary.MessageScanBrowser.V4_8.Convert, as it is.

The same swap applies to the sibling converters for V4_0, V4_1, V4_5, V4_6, V4_9 and V4_12. Some of those use aliases or fully qualified names, such as the IFSDKSequenceScan prefix in V4_6, and those need explicit rewrites. The converters for StartJob, ChangeScreen, CloseApplication and JobStatus move the same way. A test should check that a converted request and response round-trip and that every mapped member still resolves.